When a cart search for robbing escorts (Cướp Tiêu) gets a reply with no cart list, the search breaks instead of finishing. It should tell the player no escort cart was found and release the blocked clicks, so the menu stays usable.

The search callback parses the reply and feeds the "tieu_xa" field straight into MzConverter.JsonToObject via GetField(...).ToString(). If the field is absent, GetField probably yields null and the ToString call throws. If the field is present but null, the conversion probably returns a null list, and the call to MzUtilities.RandomList then dereferences listPlayer.Count. Either way the handler dies partway through. The click blocker is probably never released, and the "not found" text is never shown.

I keep the fix local. A missing field becomes a null list, and when the list is null I leave _list2 as the empty list it starts as, so the loop activates no carts. The code that follows probably already shows the not-found message when nothing is placed, but that still needs a look. A test should feed "tieu_xa": null and assert that LblSearching reads "Không tìm thấy xe tiêu nào" and that BlockNGUIClick ends up inactive.